When the game master ends a round, nothing tells the connected players what happened, and the match stays stuck on that ended round. Every player should receive the result: the winning side, the reason ("the game master ended the round") and the map name. An end screen should count down for a fixed number of seconds, and then the war's next round should start for everyone, with a fresh winner state and full tickets. Ordinary players still must not be able to end the round; only a player marked as admin may.

The current test covers only the first half. A non-admin sending message 62 leaves Winner at -1. Once the player is flagged Admin, the same message sets WEFrontGame.Instance.Winner to 1 with EndReason "the game master ended the round". After that the round simply sits there. The test never checks that clients are told, and it never checks that play moves on. The server has to broadcast an end-of-round message. Here that is message 161, carrying the winner byte, the reason, the map name ("Marnivka") and the countdown in seconds from WENet.EndScreenSeconds. The server then keeps WEEndScreen open for that long and loads the next round, which should reach clients as message 103 with the map name.

I want the test to hold on to the old round object. Everything after the reset can then be checked against that reference, not against the singleton, which will point to a new instance. Waiting for message 161 on the client is more direct than polling Winner, because it proves the broadcast happened. During the countdown bots could keep fighting and drain tickets. So I set WENet.OffBots to zero and kill the living brains with WEHealth.KillNow. That makes the ticket check on the new round deterministic.

On timing, one second before the countdown ends the end screen must still be open. The load message should arrive within a short wait after that. I then run frames until the instance differs from the old round and check four things: the end screen is closed, the new round exists, its Winner is -1, and Tickets[1] equals TicketsAtStart. The server-side countdown and reload still need a look to make sure they match these expectations.